Several file and configuration helpers in the General namespace fail on ordinary input. Deleting a folder that has subfolders breaks when the code recurses. Reading a configuration node that does not exist throws instead of returning nothing. The file listing stores creation dates as plain text, so they cannot be sorted or compared as dates. The upload check rejects valid files whose extension differs only by a leading dot or by letter case. All four should behave as callers expect, so pages stop failing on routine folders, settings and uploads.

DeleteDir takes a site-relative path and turns it into a physical path with Server.MapPath("~" + strPath). For each entry that is not a file, it then calls itself with d. That entry is already a physical path, so the nested call prepends "~" to a physical path and maps it a second time, which cannot work. I want to keep the method's contract of taking a virtual path, not split it into a second physical-path variant. So I save the incoming virtual path before it is overwritten. For the child, I build its virtual path by trimming any trailing '/' and appending '/' plus Path.GetFileName(d). The trim stops a double slash when the caller passes "/foo/".

The XML reader calls SelectSingleNode and reads InnerText straight away. A missing node is null and throws. Returning "" matches what callers would treat as unset, and the sibling config reader needs the same guard. GetContentText also gets a test for a missing id returning "". In the file-list DataTable, I declare FileCreated as typeof(DateTime) so sorting and date filters work. I still need to confirm that the value put into that column is a real DateTime or a string that parses as one.

For uploads, Path.GetExtension returns the extension with its leading dot and in the file's own case. strFileTypes is split as written, so a list like "jpg|gif" never matches ".jpg", and ".JPG" never matches ".jpg". I normalize both sides: lowercase the list and strip its dots, then trim the dot from the extension and lowercase it. That way both "jpg" and ".jpg" style lists work. A file with no extension yields an empty string and stays rejected unless the list contains an empty entry. Tests should pin down mixed-case and dotted lists, and recursive deletion of nested folders.